The skin control code is cluttered with casts that do nothing and with a local name that hides what it holds, which makes the drag, info-text and timestamp logic harder to read and review. I want this file tidied: drop the casts the compiler does not need and give the timestamp's local variable a name that says it is the current time. Behaviour must not change. The window should drag the same way, the size ratios should print the same, and file names should keep the same timestamp format.

When the mouse moves, the form subtracts the mouse-down point from the mouse position and uses the result as its new Location. Today it does this by casting Control.MousePosition to Size, subtracting, and casting the result back to Point. Point already supports subtracting a Size, and the result of that is a Point. So I can subtract mouseDownLocation, still cast to Size, straight from MousePosition. The result is the same, and the comment about client coordinates still holds.

In the info text, each ratio casts both the numerator and bmp.Width or bmp.Height to double. Only one operand needs to be double to force floating-point division, so I drop the cast on the divisor and keep (double)(this.Width - 2) and (double)(this.Height - 2). The one thing to watch is that I must not drop both casts. If I did, the division would become integer division and the ratio passed to ToString would be truncated.

In GetTimeStamp, the local named std holds DateTime.Now, and I rename it to now. The Replace calls and the "-" separators stay exactly as they are, so generated file names do not change.

This is the same kind of tidying being done in neighbouring controls, such as clearer event-handler parameter names and unneeded image casts, so I keep it purely cosmetic. To check it, drag the window and confirm the grabbed point stays under the cursor. The ratio strings and a timestamp for a fixed time should also match their old output.